When the form ID or window ID field of this composite is updated, the change is not reflected in its component collection. The collection lookups should use the Dexterity component names for these two fields so that both stay synchronized with the struct.

Right now synchronize_MeFormId and synchronize_MeWindId first write the value into _CompositeStruct. Then, if _ComponentCollection is not null, they index the collection with the .NET-style property names "MeFormId" and "MeWindId". The collection is probably keyed by the Dexterity field names rather than the C# names, so these keys never match. Depending on how the indexer handles an unknown key, the component values either stay stale or the call fails. The fix is to use the dictionary names "ME_FormID" and "ME_WindID" as keys. I am not renaming the struct members, which stay as MeFormId and MeWindId; only the collection keys change.

I should check the other synchronize_* methods in this class, and the collection's construction, to confirm that they key by dictionary name. If so, these two are the outliers. I also need the exact casing, because the lookup may be case-sensitive.

A test should set each field and then read the collection under "ME_FormID" and "ME_WindID". It should assert that the new value is present and that the struct holds it too.